The new RTF-template reports, such as certificates filled in from a template and then printed, need several personal details that we cannot produce consistently today. These are the employee's full name including title, the mother's name, the home address on one line in the same layout as the company address, and the TAJ number in readable groups of three. The reports also need a file name that carries the company identifier and a date. Without shared helpers, each report would format these values its own way. Missing name parts would leave stray spaces, and company and personal addresses would end up looking different.

The static helper class Segedeszkoz already holds small formatting and calculation routines, such as trimming a string to its last characters and computing the prorated leave entitlement. There is probably already a TeljesCim overload that writes a company (VALLAL) address on one line, and a VAzonMegjelenitFormara that formats a company identifier. The header fields of the RTF viewer and the report forms need person-level equivalents that do not exist yet. I will add them as a second partial part of Segedeszkoz so the report-related helpers stay grouped and can later move to their own file.

For the address, I will not write a second formatter. I will copy the person's address fields into a throwaway VALLAL and call the existing company overload. The only mapping that differs is KOZTNEV, which goes into UTCA. Reusing the overload guarantees that both addresses look the same. Whether creating a VALLAL instance this way has any side effects on the data context still needs a look. For names, one method with an enum choice, current or mother's, covers both cases. The current name is built from TITULUS, VEZNEV and UTONEV. The mother's name is built from AVEZNEV and AUTONEV. Null or empty parts are dropped before joining with a space, so there are no double or leading spaces.

The TAJ formatter only regroups a value that is exactly nine digits. Anything else comes back unchanged, and null becomes an empty string, so a bad value still shows up on the document. The file-name helper falls back to Adatbazis.DB.vallalat when no company is passed, and it leaves out the company prefix if there is still none. When no date is given, it uses the payroll year and month from Globalis, probably in the format of AktualisHonap. The Where and All calls need System.Linq, so I have to check the file's usings.

Tests should check that "123456789" becomes "123 456 789" and that an eight-character or non-digit value passes through unchanged. They should check that a name without a title has no leading space, and that the mother's name comes out as family name then given name. They should also check that the personal address matches what the company formatter produces for the same fields.